Asking for a peep's last thought reorders that peep's thought log in place. After this, the log is no longer oldest first, so later code that relies on chronological order sees the entries out of order. Reading the last thought should leave the log's order untouched.

Right now GetLastThought calls Sort on peep.data.peep.log directly and then reads entry 0. The PeepLogEntry comparison puts entries of the same valence sign newest first, so the stored log gets permanently rearranged by what should be a read. Anything that appends thoughts and assumes the list stays oldest first can break after this, for example the cap at LOGSIZE. I'll sort a copy in a local List instead and read the top entry from that. This costs two small allocations per call (the list and its backing array), but the log is capped, so that's fine. While I'm in the comparer, the same-sign branch never returns 0, which makes it inconsistent for equal timestamps. I'll switch it to other.timestamp.CompareTo(timestamp), which keeps the same ordering and returns 0 for ties.

The test fills the log to LOGSIZE with thoughts of alternating sign, one frame apart. It then calls GetLastThought, adds one more thought so the append path runs, and asserts that the timestamps are still in ascending order.